The in-power-transfer tests no longer build against the current MPP helper code. The negotiated-load check is called with a parameter name it no longer accepts, and the maximum power index is no longer computed as a plain integer. These tests should compile again and behave as before: the same index cap of 15, the same target load, and the same load validation.

This test reads `QIHelper.maxPower_MPTPT`, takes `Math.Min(15, …)` of it, and assigns the result to an `int maxPowerIndex`. That assignment now fails, probably because `maxPower_MPTPT` is no longer an integer type, so `Math.Min` returns something wider. I will cast the result to int rather than turn `maxPowerIndex` into a double. The value is an index: it is passed into `ValNegoLoadInEacpPkt` next to `targetLoad`, and the comment describes it as capped at 15. The cast truncates, so a fractional maximum below 15 rounds down. I should check that this matches how the power index was meant to be derived. The comment's example still holds: a maximum of 20 gives index 15, and a 0.75 factor gives 11.25.

The call to `ValNegoLoadInEacpPkt` passes `checkForNonPRx: false`, and that parameter name seems to have been replaced by `ValidateValue`. Another caller that used `validateID: true` now needs `ValidateValue: true`, which suggests the flags were merged. It still needs a look that false on the new parameter keeps the old meaning. The sibling in-power-transfer test needs the same two edits, and other callers with renamed named arguments must follow. A test should at least cover building, plus the index and target-load values for a maximum of 20.